Mystifly searches return flights in the wrong direction. A one-way request from LHR to AMS comes back as AMS to LHR. The calls also always go to the fixed demo endpoint. Searches should leave from the origin the user asked for, and the API base address should be set per environment in configuration.

In MystiflyAPICall, the one-way branch builds its OriginDestinationInformation with OriginLocationCode set to Arrival and DestinationLocationCode set to DepartCode. The result is the reverse journey. The fix is to set the origin to DepartCode and the destination to Arrival. The return-trip branch is probably correct already, but I still need to check that the outbound leg of a return search keeps the same orientation. I shouldn't flip things further upstream in the callers, because other providers share those values. Separately, the request URL is a hardcoded demo host plus actionType. I'll read the base from the myUrl appSettings key instead. That key has to be added to the config files with a trailing slash, because actionType is appended directly.

The tests should confirm three things. A one-way LHR–AMS search yields offers whose first segment starts at LHR. A round trip lists the outbound leg and then the return leg. Prices match the per-passenger fares multiplied by passenger counts, which relies on the fare fix in the master XML function.